The gear config entry that shows or hides the tool bar is named `Slots` in code, and its helper is `SlotsOff()`. Neither name matches the "ToolBar" config key or what the setting controls. I want the code names to say "tool bar" so the visibility check reads clearly to anyone maintaining it.

Right now `GearConfig.Slots` is bound to the "Gear"/"ToolBar" key with the description "Shows the tool bar." `SlotsOff()` returns true only when the entry exists and its value is false. The tool bar's visibility check combines that result with `Bar.Off` and `Stubborn.Closed`. "Slots" is misleading because the setting has nothing to do with slots in general. It only toggles the bar. I'll rename the field to `ShowToolBar` and the helper to `ToolBarOff()`.

I'm keeping the config section, key, default `true` and description as they are, so existing user config files keep working and nobody has to reset anything. The null guard stays in place, so a missing binding still counts as "not off". The caller in the ToolBar visibility method needs to be updated, and I should search the project for any other references to `Slots` or `SlotsOff`. A test should check that the bar still hides when the setting is false and that `ForceShow` still overrides it.